The test RegisteredSourcesFeedTheGroupUntilDisposedOrDeleted also checks that registering an observable under an empty name feeds the root group. That case is tangled into a test about disposal and deletion. Remove it so the test only covers registering by group object and by name.

The test currently registers three sources. One is by the reader's group object, one is by the name "g", and one is by an empty name, which the comment says stands for the root group. For that last case it first adds the reader's stream to admin.Root. It then pushes "a", "b" and "r", disposes the first registration, deletes "g", and expects exactly "a", "b", "r" in seen. The root part has nothing to do with what the test's name promises, which is disposal and deletion. It also changes shared setup by adding the stream to the root group, and that may affect how later steps behave in ways that are hard to tell apart.

I'll drop the byRoot observer, the AddStreamToDataGroup call on Root, the empty-name registration and the "r" message, and expect only "a" and "b". The test still checks that a disposed registration and a deleted group both stop forwarding messages. Whether the empty-name root behaviour should get its own separate test still needs a look.